The test for the end of the trial period passes only on x86_64 machines. It preloads Debian's libfaketime from a fixed path under /usr/lib/x86_64-linux-gnu. On ARM or any other architecture the library sits in that architecture's own folder under /usr/lib, so the clock is never moved 40 days ahead and the assertions fail. The test should find the faketime library wherever Debian installed it for the current machine. It should then run the same on every architecture we build and test on, with the same expectations.

Today three of the db.Run calls in the 40-day test each pass the same literal, "LD_PRELOAD=/usr/lib/x86_64-linux-gnu/faketime/libfaketime.so.1", next to "FAKETIME=+40d". Debian places multiarch libraries in a per-architecture folder under /usr/lib. The path holds only on amd64. Elsewhere the preload fails to load, the program sees the real date, and the checks for "has ended" and for the missing main window fail. The logic under test is not at fault. The test's environment is.

I'll build the LD_PRELOAD string once as a shared read-only value on the class, and reuse it in all three runs so they can't drift apart. To build it, I list the subdirectories of /usr/lib and add "/faketime/libfaketime.so.1" to each. I take the first one where File.Exists is true. This avoids mapping architecture names to triplets, which would need its own table and would still miss triplets I didn't think of. It also avoids a PATH-style search through ldconfig, which is heavier than the test needs. A one-line comment will say why the lookup exists.

There is one edge case. If faketime isn't installed at all, First throws. Because the value is a shared field initializer, that probably surfaces as a type-initialization failure for the whole test class, not just this test. I accept that, since the test already depends on the package. Still, it is worth knowing when reading a failure. I also need to check that the file already imports System.IO and System.Linq for Directory, File and the Select/First calls. The test's assertions stay exactly as they are. What it has to pin down is unchanged: after 40 days of faked time, the ended message appears and no main window opens, now on any architecture.